Two problems affect units moving along tracks. When a track-driven move runs past its maximum duration, for example because of time dilatation or a small time scale, the remaining-time query reports a huge bogus value instead of zero, so anything waiting on it stalls. Separately, a follow-unit move that carries a track never builds its track range the first time, so the track is ignored. Expired track moves should report zero, and the first follow-unit state should pick up its track.

In the remaining-time method, the MoveByTrack branch subtracts the elapsed time from m_dwMoveTypeMaxTime as unsigned integers. The elapsed time is GetRealPassTimeWithDilatation divided by m_fTimeScale. Once that exceeds the maximum, the subtraction wraps around to something near uint.MaxValue. Callers probably read that as an almost endless move, and that number also shares its magnitude with the uint.MaxValue the earlier case returns. My plan is to compute the elapsed time into a local once, return 0 when it is greater than or equal to the maximum, and otherwise return the difference. I prefer this to casting through a signed type because the meaning of "already expired" is then explicit and the return type stays as it is. Equality returning 0 matches the plain subtraction result anyway.

In the follow-unit state handler, the rebuild condition requires m_oTrackRange to already be non-null. That means the first state, where the range is still null, never creates a TrackRange, and no later state can either. The intent is clearly to rebuild when there is no range yet or when the track string differs. So the condition becomes: oTrackInfo is non-null, and either the range is null or its Track differs from m_strTrackStr. A missing track info still leaves the range untouched.

Tests should cover a track move queried past its max time, which should give 0, and exactly at it, also 0. A move mid-way should return the positive remainder. A fresh follow-unit state with a valid track string should get a range, the same string should leave the range unchanged, and a changed string should replace it.